Clearing a property's value in the property grid and leaving the cell crashes the editor's validation, because the grid passes no value at all. A cleared editor should instead be validated as an empty value, without crashing. A test should cover this.

Today propertyGridControl1_ValidatingEditor calls ToString on e.Value after casting it to object. When the user empties a cell, the grid hands the handler a null value, so that call throws a NullReferenceException before IsValidated ever runs. What I want is for null to be treated exactly like an empty string. Convert.ToString does that, since it returns an empty string for a null object and leaves every real value as it was. That lets IsValidated stay the single place that decides whether an empty value is acceptable. The alternative is an explicit null branch with its own hard-coded verdict, and that would put a second rule beside IsValidated.

In the existing undo test, after posting the "4" delay, I build a BaseContainerValidateEditorEventArgs with a null value. I call the handler directly, because it is public, and assert that Valid is true. That pins down that there is no throw and that an empty value passes. The undo assertions that follow stay as they are.